Several reference-count helpers in the shared-storage code are named the opposite of what they return. IsReferenceReleased is true when other references remain. IsStorageEmpty is true for a block that is null or still held. IsUniqueOwner and IsSoleOwner are true when the storage is shared or null. The Um, Fk and Vw variants have the same problem. Readers have to lean on "despite its name" comments, and a caller could easily flip a branch and free memory that is still in use. The names should say what each helper returns, and behaviour must stay exactly the same.

Right now IsReferenceReleased atomically decrements the count through eal with -1 and acq_rel ordering. It returns true when the previous value was not 1, which means someone else still holds a reference. IsStorageEmpty adds a null check on top of that, and DestroyStorage only calls cda and free when it returns false, so on the last release. IsUniqueOwner reads the count relaxed through eam and returns true for null or for a count above 1. IsSoleOwner returns true for null or for a count not equal to 1. Each name says the opposite of the result, and the docstrings have to apologise for it.

I could invert the return values so the old names become true. That would mean flipping the condition at every call site, in DestroyStorage, the pointer release path, FreeIfNotNull, FreeLaIfNotNull, FreeFkIfNotNull and FreeVwIfNotNull. Any caller I miss would silently free shared memory or leak it. Renaming keeps every comparison and every call-site negation as it is, so the generated behaviour stays the same. The new names are ReleaseLeavesOtherReferences, IsNullOrStillReferenced, NeedsDetach and IsShared. For the variants they are IsNullOrStillReferencedUm/Fk/Vw, NeedsDetachUm/Fk and HasOtherReferencesVv. I also keep the decrement inside the predicate instead of splitting it out. The comment warns that it must run exactly once per owned reference, and splitting it would add a new way to get that wrong. The comments change to use the new names and drop the "despite its name" wording.

Some edge cases need to survive the rename unchanged. A null header still makes IsNullOrStillReferenced, NeedsDetach and IsShared return true, so destruction skips both the cleanup call and free. For counts of 0 or less, NeedsDetach (count above 1) and IsShared (count not 1) still disagree, as the existing docstring notes. The decrement still happens only when the pointer is non-null.

Every caller and test has to move to the new names. ValueTests currently asserts on IsUniqueOwner, IsSoleOwner and IsUnusedFk. The callers in the other Module1 partial files use the Um, Fk and Vw variants. There are probably further references elsewhere that still need a look before this compiles. The tests should keep pinning the behaviour, not just the names. After a copy, NeedsDetach must be true. After the copy is destroyed and the count is back to 1, IsShared must be false. The element counts should still go from 2 down to 1 as before.